The main-scene panel tests cover what the host's screen text can't show, but nothing checks the puzzle store season list (job 8) once it has been closed. A closed list should stop following the player data: if the player's subscription changes afterwards, its footer spacer must not come back on. Without a test, a stale subscription could quietly re-enable parts of a hidden panel and nobody would notice.

This test class already pins main-scene details that screen text can't reveal: the My Puzzles grid cells (job 7), the play area's canvas scaler (job 17), the settings email (job 10) and the daily popup's continue button (job 4). The store season list is the gap. I open it through `ui.IsEnablePuzzleStoreSeasonListPanel` after setting `PuzzleCategoryManager.Instance.Category` to "c1" and `SubCategory` to "t1", and wait with `Until` until it reports open. While the list is open I grab the "FooterSpacer" child under `ui.puzzleStoreSeasonList`. Then I close the panel and wait until it reports closed. Holding the reference from before matters, because I want to watch that same object after the panel is shut.

Next I change the player data the way a paid subscription would, setting `Player.subscription` to "monthly", and call `PlayerService.UpdateLastMyPuzzlesOpenTime()` as the signal that player data has changed. I assert `footer.activeSelf` is false. I use `activeSelf` and not `activeInHierarchy` on purpose: with the panel closed, the hierarchy check would be false no matter what, so it would prove nothing. `activeSelf` only fails if the closed list really reacted to the update. I also add job 8 to the class summary so the list of covered jobs stays accurate. I'm not changing any game code here; the test only pins the wanted behaviour.